Integer constants in the generated Android support bindings are written with a redundant (int) cast, as in FlagHandlesMediaButtons = (int) 1. The cast adds noise and differs from ordinary C#. The constants should read as plain int literals, with the same values and Register attributes.

Right now every int constant in these bindings is written as a cast of a literal. Examples are FlagHandlesMediaButtons and FlagHandlesTransportControls on MediaSessionCompat, and the print-helper constants such as ColorModeColor, OrientationLandscape and ScaleModeFit. The literals 1 and 2 are already int, so the cast changes nothing. It only adds clutter to the generated source and makes diffs noisy. I'll drop the cast wherever the field type is int and its literal fits, and keep every value and every Register attribute exactly as it is. The constants stay compile-time constants, so anything that switches on them or compares against them still compiles and binds the same way.

This output probably comes from a generator, and it still needs a look. That is where the real fix belongs, so the cast gets emitted only when the literal's natural type differs from the field type. Long, char or narrowing cases probably still need a cast or a suffix, and that needs checking before removing it everywhere. A test should pin the emitted text for an int field holding a small literal (no cast) and for a non-int field (cast or suffix kept). It should also check that the values are unchanged.